The dictionary reader code still uses terse C-style names for its shared file reader and character helpers, as well as opaque field names such as the header count and bucket pointer. That makes it hard to read and maintain. The classes should use descriptive .NET-style names consistently while lookups and searches behave exactly as they do now.

In this file, the index lookup first checks that indx is at least 0 and below fhead.tsize. It then locks, seeks the shared reader to fhead.root+indx*6, reads an Int32 into uni and an Int16 as the value, and returns it. The word search copies the word into fl1 with wcscpy and normalises it with prepcmp. For each candidate from onvalevent it does the same copy and normalise, then compares with wcscmp and treats 0 as a match. The logic is sound. The trouble is the names: fp for the reader, and helpers named after C's wcscpy and wcscmp.

The renames happen in the shared base along with the other readers, so this file only has to follow: the reader member, the copy helper and the compare helper. I'll keep the offsets, the read order, the locking and the bounds check as they are. Comments elsewhere that still mention wcscmp need a look. A test should show that lookups at the first and last valid index, and an out-of-range index, return the same values as before. It should also show that searching for known words gives the same hit or miss.